The interop layer's native invoke entry point now takes its exception slot as an out parameter rather than a ref, and every generated wrapper that calls it still passes the slot by ref. This file, and the other wrapper files for the tracer types, no longer compile against that signature, so nothing in the project builds. I want every one of these call sites brought in line with the current signature. Each native method, property getter and setter on the tracer types should keep behaving exactly as now, including turning a reported native exception into a managed one.

Every wrapper in this file follows one pattern. It converts `this` with `Il2CppObjectBaseToPtrNotNull` and declares `nint exception = default`. It builds an argument array, which is either null or a small `stackalloc` buffer. It calls `IL2CPP.il2cpp_runtime_invoke` with the exception local passed by `ref`, then hands that local to `Il2CppException.RaiseExceptionIfNecessary` before it touches the result. The virtual getters, `get_Color` and `get_IsComplete`, first resolve the method through `il2cpp_object_get_virtual_method`, but they end in the same invoke call. The reference getters map a zero result to null and otherwise go through `Il2CppObjectPool.Get`.

The binding for `il2cpp_runtime_invoke` now probably declares its last parameter as `out`. A `ref` argument cannot bind to an `out` parameter, so each call site is a compile error. The fix is to pass the local with `out`. For a blittable pointer-sized value, the native side should receive the same address either way. The runtime writes the exception pointer there, or zero when nothing is thrown, so I don't expect a change at runtime. Whether the native function always writes the slot on success is worth a quick look. It is the one thing the `out` contract implies that the old `ref` call did not need.

One option is an overload or a small helper that accepts `ref` and forwards it, which would leave these files untouched. I don't want that. It adds a second path to the same native call, and it hides the binding's stated contract in code that is otherwise a plain, uniform call. Changing the keyword at each site keeps the wrappers looking like each other and like the binding. The `exception = default` and `IntPtr.Zero` initialisations can stay. The compiler no longer needs them, but they cost nothing. Some wrappers in other files carry comments saying the slot must start at zero, and with the initialisation still in place those comments stay true.

The same edit is needed beyond this file. The nested state machine members (`get_PresentState`, the constructor, `Reset`, `Arrive`, `Complete` and the event accessors), the enumerator classes for the async draw and animate routines, `TrackedPositionCalculator`'s constructor, and the width getter all call the same function with `ref`. I'll search the project for any remaining `ref` uses against `il2cpp_runtime_invoke` so the build comes back in one step. `TrackedPositionCalculator` is also becoming `partial` in the same batch. That seems unrelated to the keyword, so I'll leave it alone here.

Some cases must keep working as before. The `Renderer` and `Tracker` setters use the non-throwing `Il2CppObjectBaseToPtr`, so assigning null still passes a zero pointer and clears the native reference. The value-type getters read from an unboxed result, which assumes the runtime boxes value-type returns and never returns zero. Because the exception check still runs before any unbox or pool lookup, a native throw can never reach a dereference of a stale result. `ShrinkAsync` still returns null for a zero pointer.

A test should call a member whose native body throws and check that an `Il2CppException` reaches the managed caller. That confirms the exception slot is still being written and read after the switch to `out`. A successful call should give the expected result with no exception. I'd also pin down that setting `Renderer` to null and reading it back gives null, and that `IsComplete` and `Color` on a native subclass go through the override rather than the base method.